In the method that optionally backs up and then kills the databases listed in DBNames, the block inside the MainEntities using statement is indented one level deeper than its nesting calls for. The result is hard to read and misleading to review. It should be re-indented to match the surrounding structure, with no change in behaviour.

The method optionally runs a local backup through BeginBackUpLocal and EndBackUpLocal. It then opens a MainEntities context and, inside that context's using statement, a Microsoft.Data.SqlClient.SqlConnection built from the context's connection string. With that connection it creates an SMO Server, calls KillDatabase for each name in DBNames, and sets result to true before returning a CompletedAsyncResult. The inner using and its braces sit one step further right than their nesting under the outer using calls for, so the nesting looks deeper than it is.

I will only shift that block left by one indentation level so it lines up under the outer using. I will not add braces to the outer using or restructure the statements. Keeping the change whitespace-only means the method behaves exactly as before: same connection handling, same kill loop, same return paths, and the catch block stays untouched. No test can observe the difference, so the existing build passing is the only thing to confirm.